The repeater address the tool uses for both reading and writing configuration is fixed in the code at 192.168.15.2 port 5000. Sites whose repeater sits at a different IP or port can't use the tool without a rebuild. The endpoint should be settable in the application's config file as "IP:port", and fall back to today's address when it isn't set.

Right now MainWindowVM builds REPEATER_ENDPOINT as a static IPEndPoint from a hard-coded IPAddress.Parse("192.168.15.2") and port 5000. Per its doc comment, both the read and write operations go through this one field. So moving where the value comes from is enough, and the call sites that use it don't have to change. I'll read an appSettings key through ConfigurationManager and keep the current address as the default string, so an App.config without the key behaves exactly as it does today. One "IP:port" value is easier for field staff to edit than two separate keys.

The parse is simple: split on ':', then parse the two parts into an address and a port. That means an IPv6 literal won't work. A malformed value will throw while the static field is being initialized, which probably shows up as a type-initialization failure rather than a clear message. I'm accepting that for now. The project also needs a reference to System.Configuration, and the key probably should be added to App.config too. A test should confirm that a missing key gives 192.168.15.2:5000 and that a configured value overrides it.